When a sewer reading is added straight into the readings list of the sewer meter readings applet, it is not stored for the meter being viewed, so reopening that meter's readings does not show it. Readings entered in the list should be saved against their meter, like readings entered elsewhere.

Opening Welririx.AssetManagement.SewerMeterReadingsApplet for meter 403 and adding a row to uccReadingsGrid_grdReading with a date and reading should leave a reading tied to meter 403. The new row probably never gets the owning meter's key, or the list's add path never persists it on close. I plan to fix this in the applet's list add-and-save handling, so that a new row takes the meter from the applet's context. That is better than asking the user to supply the meter, because the list is already scoped to one meter.

The test opens the sewer applet for 403, adds gcReadingDate=2026-03-01 and gcReading=30, closes it, and then opens SMTRReadingsApplet for 403. It expects a row with key 402, gcReadingKey=402, that date and reading, and empty gcReadBy, gcSource and gcReason. Optional fields therefore have to stay blank rather than be filled from defaults. Reading validation probably changes as part of this work, since another test now expects the message "The reading date must be after the previous reading of02/01/2024" instead of the duplicate-timestamp message. I need to check that the list path and the save-button path apply the same rule.